In the Android renderer for the AutoCompleteEdit editor, a few local variables have terse or misleading names, such as "select" for the wrapped chosen suggestion and "t" for a typeface. One cursor position is also held in a temporary that adds nothing. This makes the code harder to read. The wanted outcome is clearer naming and simpler code, with behaviour left exactly as it is.

In OnControlQuerySubmitted, the event's ChosenSuggestion is cast to CSObjectWrapper and stored in a local named "select". The name reads like a verb or a selection state, but the value is a wrapper around the item. I am renaming it to itemWrapper. The null-conditional access stays, because typed text can be submitted with no suggestion, and then ChosenSuggestion on the Element has to become null. In the font update, the typeface from font.ToTypeface() sits in "t". I am renaming it to typeface, and it is still set on both adapter.ItemTypeface and Control.NoSuggestionsTypeface. The code in the focus block reads Element.CursorPosition into cursorPos and then passes it straight on. I am inlining it into Control.SetSelection.

Inlining keeps the same order of evaluation. The read still happens only after the Element null check and after Control.RequestFocus() succeeds, and the finally that clears the pending flag is left alone. These are purely local renames, so nothing outside the renderer has to change. No new tests are needed. The existing checks that a submitted suggestion maps to its item, that plain text gives null, and that the font is applied to both the items and the no-suggestions text should keep passing unchanged.